The screen-collider setup code is hard to read and partly misleading. A local holding the top collider's target point is spelled "botton", a local called goTop actually holds the "ScreenBodyBottom" child and is stored as the bottom body, and a comment has to explain the mismatch. The camera-bound value is just called "max" even though it is written to the minimum x. Start also looks up a JointObject and never uses it. Please tidy this so names match what they hold, without changing how the colliders or camera bounds behave.

The method that places the screen bodies now does three things. When auto-calculation is on, it moves the left, right and top bodies outward to the view edge, each time copying the body's own z into a temporary oldZ and then into boundPoint. After that it always re-places bodyTop from a point named bottonPoint, again by way of a temporary z. Finally it measures the gap between bodyLeft and the view's left edge, adds 0.25, and writes that value, called max, to m_minPosition.x and its negation to m_maxPosition.x on the CameraController.

None of this is wrong in behaviour, but the names mislead. bottonPoint is the top collider's point. max is stored as the minimum. In the method that finds the child bodies, goTop is fetched by the name "ScreenBodyBottom" and assigned to bodyBottom, and a comment exists only to warn that the variable name is wrong. Start declares a JointObject found with FindObjectOfType and never reads it, so every start pays for a scene search for nothing.

I handle it by renaming and inlining, not by restructuring. The oldZ temporaries go away and each boundPoint.z is assigned straight from the body's current z, which reads the same value at the same moment. bottonPoint becomes topPoint, max becomes cameraMinX, and goTop becomes goBottom, which makes the explanatory comment unnecessary, so I drop it. The unused joint lookup in Start goes, leaving only the EventManager notification. I could pull the repeated viewport-to-world call into a helper, since the same expression appears four times, but that changes the shape of the method. A naming pass is easier to review when it stays line-for-line equivalent. The same goes for the unconditional re-placement of bodyTop: whether it should stay is a separate question, and I keep its effect exactly as it is.

The edge cases are about not changing meaning while renaming. The new names have to avoid clashing with anything in scope. boundPoint and posLeft are already used, and topPoint and cameraMinX are not. The z copy has to be read before the transform is assigned, and assigning boundPoint.z directly from bodyX.transform.position.z keeps that order. The body lookup must still store the "ScreenBodyBottom" child in bodyBottom and reparent it under this transform only when it is non-null. Removing FindObjectOfType should be harmless because its result was discarded. Still, I want to confirm that nothing relied on a JointObject being touched there, which seems unlikely.

The same tidy-up runs through related code, and the names should stay consistent there. CameraController's Follow and the method that pins bodyTop after zooming get clearer locals and keep their logic. GuiBayButton's Init gets clearer locals and a simpler isBought assignment. WeaponController's InitWeapon loses unused locals. I need to check that anything else referring to bodyTop, bodyBottom, m_minPosition or m_maxPosition still compiles and reads the same fields. Public field names on ScreenColliders stay as they are.

A test should pin the behaviour down. With a known camera and character position, the auto-calculated left, right and top bodies should end at the expected x or y and keep their original z. bodyTop should be re-placed at the 1 minus topFactor edge even when auto-calculation is off. CameraController's m_minPosition.x should equal the left gap plus 0.25, and m_maxPosition.x should be its negation. The "ScreenBodyBottom" child should end up as bodyBottom, parented under the ScreenColliders object. Start should still raise the loaded-screen-colliders notification.